In the save view's show and hide routines, the local holding the arrow sprite's target scale is called `rotatedScale`. Nothing is rotated there: the value is just the scale the arrow grows to on show (one) or shrinks to on hide (zero). The name misleads anyone reading the animation code into looking for a rotation that does not exist. Please rename it in both places to something that says what it holds. The behaviour of both the animated and the immediate show and hide paths must stay exactly as it is now.

Right now the show routine sets `_isOpen`, builds `showPosition` at x 0, and declares `rotatedScale` as `Vector3.one`. In the animated branch it tweens `arrowSprite`'s "scale" property to that value over half of `transitionSpeed`, delayed by `delay + transitionSpeed / 2`, and slides the pullout to `showPosition`. In the immediate branch it assigns both values directly and calls `titleManager.EnableInputs()`. The hide routine mirrors this with `hidePosition` at x 650 and `rotatedScale` as `Vector3.zero`. Nowhere does the value touch rotation. It is only ever passed as "scale" or assigned to `arrowSprite.scale`, so the name is simply wrong.

The fix is a rename to `arrowScale` in both methods. That name ties the value to `arrowSprite`, which it targets, and to the property it drives. I considered lifting the two vectors into class-level fields, but that would add state for no gain. Each routine's local sits right next to its tweens and reads clearly. I'm keeping the variables local and leaving their values, the tween parameters, the delays and the `OnComplete` callbacks untouched.

Both locals are method-scoped, so renaming them inside their own bodies covers every use: one tween and one direct assignment per method. Nothing outside these methods can refer to them, and no other file needs to change. The "scale" string passed to `Prop` names the sprite's property, not the variable, so it stays as it is. I'll search the file for any remaining `rotatedScale` or comments that mention rotation. The comments I know of talk about the arrow growing and scaling to zero, which already fits the new name.

The behaviour is identical, so a test only needs to confirm that nothing drifted. After a non-animated show, `arrowSprite.scale` should be `Vector3.one` and the pullout's local x should be 0. After a non-animated hide, the scale should be `Vector3.zero`, the x should be 650, and the game object should be inactive. For the animated paths, the tweens should end at those same targets.